This table's column definitions no longer build against the current column API: the data-type and string-case values they use (Char, UpperCase, LowerCase) are no longer valid names. The table needs to compile again and keep its existing schema: columns, lengths, nullability and unique index.

The table declares five columns: instance, profile, type, code and description. Profile, type, code and description are declared with Column.DataTypeEnum.Char, and profile and type also set a case rule with StringCaseEnum.UpperCase or LowerCase. The sibling tables are being moved to DataTypeEnum.String and StringCaseEnum.Upper, so this definition has to follow or the build breaks. I keep every length (2, 16, 64, 256), every nullability flag and the positional arguments exactly as they are, and the instance, profile, type and code unique index stays untouched. That way only the enum spellings change and the stored schema does not.

The risky spot is the type column. There is no LowerCase equivalent to move to. I use StringCaseEnum.Unknown, which one related table's type column also uses; another picks Fixed. What Unknown does to casing is unclear, so I still need to check whether existing lower-case type values will still match on lookup. A test should build the table and assert each column's name, string type, length and nullability, that profile is upper-cased, and how type values are cased when stored and compared.